Saved clipboard history, including image entries, folders and macros, should come back intact after restarting the app, and the data files should land correctly inside the settings folder whatever separator it ends with. A full store must reliably write the history file.

makePath builds snippetPath, historyPath and macroPath by formatting a hard-coded backslash after settingData.SettingPath. That doubles the separator when the setting already ends with one, and it is wrong on systems that do not use backslash. Path.Combine handles both cases, so I use it for all three files. In allStore, snippets and macros go through their store methods. For history, I call historySave(historyPath) rather than historyStore(), so the file is written straight to the path makePath just rebuilt. historyStore probably does something more than that, and I still need to check what.

Saving is only half of it. The history binder in the file layer refuses this program's own entry types, Bitmap and MemoryStream, so those types have to be allowed too. A test should store text, an image with PNG bytes, a folder and a macro. It should then load them in a new HistoryManager, check order and contents, and confirm history.bin exists in the settings folder.